The video-control interop library does not build. The C# compiler rejects the event-handler delegates in this file, the EndOfMedia handler and its numbered variants plus the stream-buffer sink EncryptionOn and EncryptionOff handlers, because of an attribute it does not allow on a delegate. Until this is fixed, nothing that references the library can compile. The delegates must keep their names, signatures and non-COM-visible status.

Each event-handler delegate here is marked both ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). The AttributeUsage of TypeLibTypeAttribute allows only class, interface, enum and struct targets. The compiler treats a delegate declaration as its own target, so it reports an invalid-target error on each of these six delegates. Besides, ComVisible(false) already keeps them out of any type library export, so the hidden flag would have nothing to hide.

The fix is simply to drop the TypeLibType attribute from the delegates and keep ComVisible(false) and the MarshalAs annotations on the parameters. I considered moving the hidden flag onto some related type, but nothing consumes it for a delegate, so there is nothing to preserve. The numbered EndOfMedia handler variants, _2 through _4, stay separate delegate types with identical signatures, as the summary comment above them describes. I have to catch every occurrence whatever the attribute order, since some delegates list ComVisible first and some list it second. Other files of the library probably declare delegates the same way and still need a look. The interfaces that keep TypeLibType, such as the ones in the new declarations file, are valid targets and stay as they are.

A test should pin down that the library compiles. A reflection check should confirm that each of these delegates still carries ComVisible(false), has no TypeLibType attribute, and keeps a single MSVidVideoPlaybackDevice parameter for the EndOfMedia variants and no parameters for the encryption handlers.